The GUI code for the FF912 control carries several misspelled identifiers. The shared synchronization interface is spelled ILastValueSinchronizable. The cell-change handlers are named cell_OnBitAssignmentChaged. A local panel is called seperatingPanel, and related classes have names such as _UpdatingFormDevice and _PpanelSeparator, plus "Behavoir" in comments and a parameter. These typos make the code harder to search and read, and they spread every time someone copies a name. I want them corrected consistently across the GUI classes so the names say what they mean. Behaviour must stay exactly the same.

SimulationRow is a UserControl that implements the last-value synchronization interface, whose name is currently spelled ILastValueSinchronizable. It implements IsDirty and Synchronize explicitly, and Synchronize casts each entry of _Cells to that interface before calling Synchronize(restoreLastValues) on it. In the constructor, _EhOnCellChanged is wired to a private handler named cell_OnBitAssignmentChaged. In the layout code, a local Panel named seperatingPanel forms the separator after _Cells[1]. None of these misspellings is a functional fault, but they are hard to grep for and they invite further copies.

Renaming the interface is the part that reaches beyond this file. Every implementer has to move at the same time, or the build breaks. SimulationRow, SingleRow, SingleCell and PriorityBox all declare it, and PriorityBox also has a matching #region label. The interface declaration itself, and any other code that casts to it or stores values as it, probably needs the same edit, and I still need to check for those. I am renaming outright rather than keeping the old name as an alias. The interface is internal, so no outside callers depend on its spelling, and a leftover alias would only keep the typo alive.

The handler and the local panel are private to this file, so fixing them here is self-contained. The handler is only referenced when the SingleCell.OnChangedDelegate is created. In SingleRow there is a same-named handler that needs the same fix. The sibling classes also have their own typos: _UpdatingFormDevice should be _UpdatingFromDevice, _PpanelSeparator should be _PanelSeparator, and the SingleCell constructor parameter and doc comments should use "behavior". While I am in SingleRow, I can also drop the redundant origin2 copy and give str a meaningful name. Both are pure readability fixes that leave the control flow unchanged.

One edge case is explicit interface implementation. The member names IsDirty and Synchronize do not change, but the qualifier on each explicit implementation must match the interface's new name exactly, or the compiler rejects it. Another is designer-generated or serialized references to these private names. Those are unlikely for local variables and private handlers, but a search for the old spellings across the project should come back empty before I finish. The separator bounds still read _Cells[1], so the rename must not move that statement ahead of CreateCells.

There is no behaviour to test beyond compilation. A useful check is that the solution builds and that nothing still refers to the old identifiers. Existing tests around dirty tracking should pass unchanged. Those tests should confirm that IsDirty becomes true after a cell change, and that Synchronize hides the row's dirty icon whether restoreLastValues is true or false.